A gun shop that was used in one level stays locked in the next level, because the "already selected" state carries over between levels. Each level should start with the shop available. Winning a level should also pay out its cash reward once, even if the game is resumed afterwards.

Right now playerControll.Start resets puaseHandler and TimeController.gunSelected, but not the static gunCanSelectable. That flag gets set one second after the player reaches the gun shop and then blocks the shop from opening again. Because statics survive a scene load, a new level starts with the shop already blocked. The player test hides this by forcing gunCanSelectable to false before the first frame. I'll clear the flag in Start with the other statics. I'd rather not reset it when leaving the shop or in test setup, because that would mask the carry-over. The test should set the flag to true before Host.Frames(1), so it actually checks that Start clears it.

The win test stops once the success dialog is shown and timeScale is 0. That leaves open whether the reward keeps being paid if play resumes. This is probably the same fire-every-frame pattern that FailureBar needs barstop for. I'll set timeScale back to 1, run 21 more frames, and assert that myCash in PlayerPrefs is still 100. The success path still needs a look to confirm it pays only once.